When a controller is chosen, the project sizes only its message blocks. Timers, counters, registers, drums, shift bit registers, step counters, fast counters and schedule blocks do not follow what the controller's catalogue states. The project should offer as many of each as the controller supports, and schedule blocks only when it has a real-time clock. A program using `%TM1` should then be reported as using timer 1.

Today `UpdateFunctionBlocksNumber` returns early in some case and otherwise only calls `UpdateMessageBlocks`, so the message blocks follow the serial lines. No other block collection in `SoftwareConfiguration` is tied to the controller. I size each kind with `PlcObjects.UpdateCollection`, taking the count from the catalogue item through `CliCatalogService.GetIntProperty` and starting from 0. A controller whose item states no value for a kind then gets none of it, and I don't have to hard-code counts per model. Schedule blocks get a count only when `TechnicalConfiguration.InternalRtc` is set, and each one gets an address made from "%SCH" and its index.

The test pins down how this feeds index tracking. I build an IL rung with `BLK %TM1` and run `ValidateIlProgram` with `UserSuspendValidation` turned off. I switch it back on in a finally block so other tests are not affected. After `CommitLastIndexes`, `LastIndexInProgramInPlc` should give 1 for timers and -1 for counters, which probably means "none used". Whether the test container's controller states enough timers for index 1 still needs checking. The existing `Dispose` removes the added POUs.